The visible frame can't ask for a normal (non-pick) pass directly. Today it has to save PickRequested, clear it, begin the pass, and then restore it, so that a click waiting for the next frame isn't drawn as id colours. I'd like callers to be able to say which pass they want without changing the pending pick request.

Right now BeginRender decides the pass by itself, by copying PickRequested into PickPass. It then loads the projection and modelview matrices and sets the pass state. The visible render path in the other file needs a lit frame even while a click is waiting, so it saves PickRequested, sets it to false, calls BeginRender, and writes the saved value back. That works, but it borrows shared state that means "a click is pending" just to steer one call. If anything in between threw or read the flag, the request could be lost or misread. I'll have BeginRender take the pass as a bool and set PickPass from it. I'll also keep a parameterless overload that passes PickRequested, so existing pick-pass callers keep their behaviour.

The visible path then calls BeginRender(false) and no longer touches PickRequested. Other callers of the parameterless form probably still want the old meaning, but each one deserves a look. A test should check two things. First, with PickRequested set, the visible frame runs with PickPass false and PickRequested is still true afterwards. Second, the parameterless call still gives a pick pass when a pick is requested.